The ground height is hard-coded as the literal -4.422376f in many scripts. These include the builder block placement, bridges, pits, missiles, bombs, units, flags, cannons, snow particles and more. If the ground sprite ever moves, every copy has to be found and edited by hand, and one missed copy leaves objects floating or sinking. All of these places should read the ground height from one shared source so they always agree with the ground sprite.

In BuilderBlock the literal -4.422376f appears four times. It is used to decide whether the mouse counts as on the ground: mPos.y minus the ground, minus minHeightToVerticale, must be below zero. It also places a bridge top at ground level by subtracting boxBounds.extents.x, stands a vertical wall on the ground by adding boxBounds.extents.y, and draws the gizmo line in OnDrawGizmosSelected. The same magic number is copied across FixToGround, Bridge, CarrotMissile, PitCreator, Pit, the cannons, SnowParticleManager and others. Nothing ties these copies to the actual ground sprite, so the duplication is the whole problem. I will expose the value as a static, GroundSpriteCreator.groundYPosition, because the ground sprite's owner is the natural place for it. Each copy then becomes a reference. I am not adding a scene lookup, so callers like LateUpdate and FixedUpdate stay cheap.

Every comparison and sign should stay exactly as it is; only the operand changes. The gizmo path runs in the editor even when the game is not playing, so the static has to hold a valid value outside play mode. Snow's upper bound of 15.577623f is still a separate literal and is probably the ground plus a fixed offset; I'll leave it for now. A test should check that a bridge's top, a wall's bottom and FixToGround's y all equal groundYPosition.